Every loader that builds boreholes from the web service response narrows each numeric field of the borehole record to float by hand. That covers angle, azimuth, diameter, stemming, subdrilling, length, water column, and the position, burden and spacing coordinates. The same casts are repeated in several loaders. The record should carry these values in the same float type the borehole model and its vectors already use, so loaders can assign them directly. Each new loader would then not have to remember the conversion, and the record would describe honestly what the model keeps.

In this loader, each entry of MainPHP.boreholes becomes a Borehole. The DefaultBoreholeConfig gets An, Az, Di, St and Sd. Position, PositionBurden and PositionSpacing are built as Vector3 values from PX/PY/PZ, PBX/PBY/PBZ and PSX/PSY/PSZ. WaterColumn comes from WC, and updateLength receives Le after the hole is added to the terrain list. Every one of these reads is wrapped in an explicit (float) cast. That tells me the record exposes these fields in a wider type, probably double, while the config, Vector3 and updateLength all work in float.

The casts are not local to this file. The same pattern appears in at least three other loaders in this namespace, with identical fields and identical casts. The real mismatch is between the record's declared types and what every consumer does with them. I plan to declare these borehole fields as float on the record itself. Then every loader, this one included, can assign them without conversion. This only compiles if the record's fields are float or convert implicitly to float, so the record change and all the loaders have to move together. Any loader I miss will still build, since a (float) cast on a float field is legal, so the sweep is not self-checking.

The alternative the code suggests is to keep the wide type and wrap the casts in a helper. That keeps a narrowing step in every loader. It also leaves the record claiming a precision that nothing downstream keeps. Since each consumer already drops to float immediately, storing float loses nothing these loaders used.

I leave the boretrack measures alone. The list built from boretrackList still casts x.X, x.Y and x.Z, because those points are a separate type that this change does not touch. The other fields BN, BA, UBP, USP, Nu, La and Co are also untouched, and the UBP == 1 and USP == 1 comparisons stay as they are. The order of operations stays the same: updateLength still runs after the hole is in BoreholesList, and calculateChargeCylinder still runs against AllChargeRules right after.

The edge case I care about is precision outside these loaders. Coordinates such as PX and PY can be large, and float cannot hold them as exactly as double. Here they were already narrowed at load, so the model sees the same values. Anything else that reads these record fields directly still needs a look, though: a save path that sends them back to the server, or a comparison against stored values. Such code would now see float where it saw double, and a round trip could change stored digits. I also need to confirm the deserializer maps the incoming numbers onto float fields without trouble, including nulls or missing values if the service ever sends them.

A test should load a known response through each loader and check that Angle, Azimuth, Diameter, Stemming, Subdrilling, Position, PositionBurden, PositionSpacing, WaterColumn and the applied length equal the float form of the input numbers, exactly as the casting code produced. It should also check that the charge recalculated after updateLength is unchanged for the same input. If a save path uses these fields, a round-trip test of a borehole through save and load would show whether storing float changes any persisted value.